The arrow outline code in ArrowInfo is hard to read because its local names mislead. The vector along the arrow's axis is called `norm`, and the quarter-turn vector that pushes the outline out to each side is called `back`, which suggests it points backward along the arrow. Rename them so they say what they are. The computed outline must not change at all.

The outline method takes the unit vector from Start to End and calls it `norm`. It then rotates that vector a quarter turn to (-y, x) and calls the result `back`. That vector is used only to offset the points to either side of the axis: the barbs by Width/2 and the shaft edges by tailWidth/2, at both the junction and Start. The name `back` reads as "toward the tail", which is exactly wrong. The comment above it already has to explain that it is the perpendicular. `norm` is vague too, since it could mean a normal vector, and the normal here is the other one. I'll rename them to `direction` and `perpendicular`, which match what the comments describe.

This is a rename only, so the arithmetic, the point order, the zero-length early return and the repeated End that closes the polygon all stay as they are. Both names are locals, so nothing outside the method should need editing. It would still be worth searching the file for any other `norm` or `back` nearby to keep the naming consistent. A test should pin down the exact eight points for a simple case, such as a horizontal arrow of Length 10 with the default ratios, so any accidental change to the math shows up.